The main-screen tests do not follow the paths a player can actually take. Leaving the bag is checked in its own test that starts from a fresh boot, so nobody checks that the bag still works after the player backs out and opens it again. The profile test enters a room while the character info panel is still open, which a player cannot do. The comment above the profile-bars test also no longer matches what that test checks. The tests should replay real sequences of clicks, so that a broken way back or a broken reopen fails a test.

Right now `BagShowsKeptBooksAndItemsUsesAnItemAndRestarts` opens the bag and uses an item. It then goes straight to `ui_itembt12` and the restart confirm. `BagBackReturnsToTheMainScreen` is a separate, fresh `Main()` that opens the bag, clicks `ui_item/backbt`, and checks that `ui_item` is gone and `ui_main/ui_mainbt1` is back. Because of that split, no test covers backing out after a bag action and then reopening the bag. That is where stale panel or tab state would show up.

I will fold the back check into the longer test, just after the item is used. The test will click back and make the same two assertions. It will then reopen with `ui_sys/Button2` and pick `ui_item/bt3` before clicking `ui_itembt12`. I expect a reopened bag starts on a different tab, so the test has to choose `bt3` to reach that entry again; I still need to confirm that. The restart assertions stay the same: one post to restart.php, `endstart` becomes "3", `ui_recokeep` is shown and `ui_item` is gone. With the merge, the separate test is redundant and I will delete it. I will also rename the test so the name says it goes back.

The profile test has a similar problem. After it reads `ui_fginfo`, it clicks `ui_blankbt/ui_listbt0` with the info panel still up. The harness probably resolves the path regardless, so the test passes even though a player could not do this. Instead, the test should click `ui_fginfo` to close the panel and then `ui_main/ui_mainbt1` to bring the list back, before it enters the room and checks that intoroom.php gets "1". Last, the comment on `ProfileBarsHeightAndMoodFollowTheirRules` should say that 999 caps the level bars and that `feel` sets the mood band. The old mention of `rechanum` should go.